The test code is cluttered. In this test file, XElement is written out with its full System.Xml.Linq namespace every time it appears. In the shared test helper, the same close-every-window loop appears twice. I want the tests to read cleanly, with no change in what they check or how they run.

The user tests load the data file through XElement.Load(Entry.DATAFILE) in at least two places: once to count the "sam" User elements after the duplicate-name attempt, and once to count all elements after a user is deleted. Both calls spell out System.Xml.Linq.XElement in full. I will add a using for System.Xml.Linq and shorten both calls to XElement. The assertions keep the same expected values, 1 and 2. I will not add a local helper for loading the file, because two call sites do not justify one.

The same tidy-up covers the helper class. Start wraps the script in a lambda that does nothing but call it, so I will pass the script to When directly. The timeout tick and When's thenCloseAll branch both reverse Application.OpenForms and close each form. I will move that loop into a single static CloseAll and call it from both places, keeping the reverse order. The installer tests only need a comment saying why the registry TestApp is kept. No test needs new behaviour. The existing suite should simply still pass.